When the device's reply to a geofence query or a fence write does not contain the expected fence prefix, the control still slices the response at a bogus position. It then tries to parse or draw garbage. A missing or garbled echo should instead be treated as "nothing to parse": query handling does nothing, and fence drawing reports failure.

In each of the three places, the code reads the device reply into searchestr and checks whether it contains str. If not, it rebuilds str with OEM_GFS, the fence index and mainForm.OEM_COLON. It then calls Substring on IndexOf(str) + str.Length without checking whether the fallback matched either. When neither prefix is present, IndexOf returns -1. The substring then starts at str.Length - 1, or throws if the reply is shorter than that. So SearchGFSPara, DrawRoundFence or DrawRectangleFence gets fed a fragment that has nothing to do with the fence.

I'll add a second Contains check right after the fallback. The query path returns void, so it simply returns. The two drawing paths already return bool, so false is the natural failure signal. Callers probably handle false already, but that still needs a look. Tests should cover a reply containing only the fallback prefix (it still parses), a reply with neither prefix (no parse, false returned), and an empty reply.